The generated table definitions in the Doctor model spell column metadata inconsistently. Some files cast every SystemTypeId and MaxLength (`(byte)106`, `(short)13`), others cast only the type id, and one uses `(Byte)`. Within a single table, most lengths are cast and a couple are bare ints, which even needed a comment explaining they mean the same thing. The noise makes the definitions harder to read and compare between model versions. I want one uniform, uncluttered style across the table files. The expected types, lengths and nullability the schema check compares against must not change.

Each table constructor registers its columns with `Columns.Add(new ModelColumn(...) { SystemTypeId = ..., MaxLength = ..., IsNullable = ... })` and then its indexes. In this table almost every initializer writes `SystemTypeId = (byte)N` and `MaxLength = (short)N`. NCOMP_IN_S and TCOMP_IN_S are the exceptions: they pass a bare `MaxLength = 8` and `MaxLength = 2`. A comment sits above NCOMP_IN_S only to explain that the int literal converts to the same short value as `(short)8` elsewhere. Other model versions vary further. Model_1701000 casts only the type id, Model_1411000 uses `(Byte)`, and Model_1411001 casts both in a compact no-space style.

There is no behavioural reason for the casts. SystemTypeId is probably a byte property and MaxLength a short, going by the casts and that existing comment. C# implicitly converts a constant int expression to byte or short when the value fits. Every type id here fits in a byte: 106 decimal, 167 varchar, 61 datetime, 56 int, 52 smallint, 104 bit. Every length is small and fits in a short. So the casts are redundant, and the mix of cast and uncast literals only makes readers wonder whether they differ.

I'll drop the casts everywhere and keep the bare literal form, which some lengths already use. The other option would be to add the cast to the few bare lengths so everything is explicit. That keeps the clutter, and the comment explaining it would still be needed. The bare form is shorter and lets the column lines line up visually between versions, which is the point of comparing them. I'll also delete the NCOMP_IN_S comment, because once every length is an int literal it describes a distinction that no longer exists. The other comments stay, since they describe schema facts: the 13-byte decimals, the COD_ARTICU width leading several indexes, the foreign keys to CTA_ARTICULO and CTA_MEDIDA, and the bit storage size. Names, values, nullability and the index definitions stay exactly as they are.

One edge case is a value outside the target range. A bare literal that doesn't fit, such as a type id above 255, won't compile, and neither would an explicit cast. For a constant, `(byte)256` is rejected unless the code is in an unchecked context, and `unchecked((byte)256)` would silently wrap. Dropping the casts keeps the compiler as the range check. A negative MaxLength such as -1 for a max-length column still fits in a short, so it needs no cast either. I should still check whether any table spells -1 with a cast or uses a non-literal expression, because a non-constant int would not convert implicitly.

This isn't a one-file edit. The same cleanup has to go through the other model versions: Model_1701000, Model_1411000 with its `(Byte)` spelling, Model_1411001 with its compact formatting, and the rest of the table classes. Each keeps its own indentation and spacing so that only the casts disappear. Whatever produces these files probably needs to emit the uncast form too, or the next regeneration will bring the casts back. That still needs a look.

For verification, the build succeeding is already most of the check, since any out-of-range literal would fail. Beyond that, a test should build each table model and assert that SystemTypeId, MaxLength and IsNullable for every column, and the index definitions, match what they were before. An even better test compares a model against a known database and expects an unchanged set of reported mismatches.